The calibration-data readers in the mass data processing code call GenerateSafeFileName with a named flag, isLogicalFilePath, that does not match what the flag controls. The flag decides whether the helper always returns a logical file path. These call sites need to follow the helper's current naming (alwaysReturnLogicalFilePath) so they compile and read correctly, and every caller must still get exactly the path it gets today.

Three readers of calibration data build a safe path for each registered repeat by calling GenerateSafeFileName with the current file object's FileName and a boolean passed by name. GetCalibData passes false. The sibling whose comment says it builds logical file paths passes true. The third, which first takes fileName from the trimmed filePath, passes false. The flag's name, isLogicalFilePath, reads as a statement about the input. What it actually controls is whether the helper always returns the logical form. I am aligning these calls with the parameter name alwaysReturnLogicalFilePath. The helper's declaration and any other callers probably need the same update, and I still need to check them across the project.

I keep the named-argument style rather than passing the boolean by position. A bare true or false at the end of a five-argument call says nothing, and the name is what guards against mixing up the two modes. The values stay exactly as they are, so behaviour should not change. That includes the noted quirk that an unchecked GetCalDataName result still produces an entry built from empty strings; I am not touching it here. A test should pin down that the first and third readers still return the same paths as before, and that the logical-path reader still returns logical paths, including for a repeat with no registered file.